When a requester is destroyed before its bundle's assets arrive, for example a prefab loader on an object destroyed in its first frame, the delayed load still takes the assets in that requester's name. Nothing ever returns them, so they stay held. A destroyed requester should hold nothing.

RequestAssetsFromBundle starts the RequestAssets coroutine. That coroutine waits a frame, then calls GetAsset for every asset name with the original requester. The callback runs later even if the requester is gone, and that part is intended. The trouble is that GetAsset registers a hold for a GameObject that has already been destroyed. Whatever would normally return that requester's assets has probably already run, or never will, so the reference leaks. Another requester that returns its own holds then still gets the same cached object.

I'll check requester against null in Unity's sense inside the loop condition. Loading stops as soon as the object is dead, and the callback path stays as it is. I'll also extend the summary comment to say a destroyed requester holds nothing. A test should put a PrefabLoader on an object that destroys itself on Start and advance two frames. Then a second requester gets the asset and returns everything it holds, and a later GetAsset must give back a different object.